The audit helper classes nested in MainWindow use meaningless field and class names. The fixture driver's back-reference to the window is called `dqa`. That makes the native update fixture code hard to read and review. The fields should say what they hold, consistent with the sibling scopes.

NativeFixtureDriver keeps its owning MainWindow in a public field named `dqa`. SettleAsync goes through it: it calls `dqa.root.UpdateLayout()`, waits 300 ms, then lays out again. The sibling scopes are being renamed in the same sweep. `fx` becomes SnapshotAuditScope, `fy` becomes CenteredLayoutScope, `ady` becomes SnapshotStateMachine, and `bay` becomes SettlePendingWorkAsync. SnapshotAuditScope already holds a field called `window`, so `window` is the natural name here too. I am choosing plain consistency over a more descriptive name like `owner`.

This is a pure rename, so behaviour must not change. The field is public and is set through an object initializer where the driver is constructed. Every access has to follow: the dialog wait, the RenderAsync call on `window.Content`, the manual-check fixture setup, and the lock-mode state machine that reaches through `mcs.driver`. I will probably grep for any remaining `dqa` references elsewhere in the project. The check is a clean build followed by an unchanged online-update audit report.